A driver with an in-transit shipment cannot deliver it from the app. Opening the active shipment's details should let the driver pick a ship-to and then work through the delivery there, one tab per step: quantities confirmed with a one-time code, a photo for each picture the shipment asks for, the receiver's signature, and documents. Two problems also need fixing. Confirming quantities more than once can mark the step done several times for a single code. When a photo fails to save, the warning should appear on its own instead of over the popup that was already open.

The delivery page is a tabbed page that already holds the delivery state: `driverShipment`, `deliveryConfirmVM`, `imageStore` and `DNdocStore`. Nothing builds it for a chosen shipment, though. I am adding an INTRANSIT branch in the view model's `ViewMoreDetail` that pushes the page with the `DriverShipmentModel` from the ship-to popup, so the page needs a constructor that takes that model. It chains to the parameterless one, creates the view model from the shipment, and binds to it. I point `DNdocStore` at the same store as `imageStore` so document photos upload together with the other photos, rather than keeping a second store that would need its own upload path. Each photo tab tile is a Frame bound to one `ImageDataModel`, with an Image as the first child of its StackLayout. The tap handler reads the photo from the tile's binding context and calls `takePicture` with that Image, the photo's `FileName` and "PIC". This only works as long as the tile layout keeps that shape.

The quantity confirmation subscribes to `OTPResultVerificationNotification` on the App every time it is clicked, and, as its own comment admits, nothing removes those subscriptions. Repeated clicks therefore stack handlers. I could unsubscribe inside the callback, the way the "IsConfirm" handling does, but that leaves a stale subscription whenever a code is never verified. So I remove any earlier subscription before subscribing. Because the subscriber is the App, this also replaces one left behind by an earlier delivery page.

When the picture save fails, the warning is pushed while the earlier popup, probably a waiting indicator, is still open. I pop that popup first. Tests should cover these cases: an in-transit shipment opens the ship-to popup and then this page; confirming quantities twice runs the handler once per verification; a failed photo save leaves only the warning on screen. Between tests, the earlier App's subscription must be cleared.